When importing a card company's Excel or HTML statement fails, the error message appears and the half-added row is removed, but the list grid then stays frozen. It no longer repaints and looks stuck until something else refreshes it. After a failed import, the list should redraw normally so the user can choose the right card company or file and try again.

Both import paths, the Excel one that reads from ls_excelPathFrom and the HTML one that reads from ls_htmlPath, have matching catch blocks. Each resets comboBoxCard to index 0, deletes the row at ll_row from dw_list, deletes the temporary file, and shows the warning message. Redraw on dw_list is probably turned off earlier in the try block while rows are filled in, and it is turned back on only on the success path. When an exception interrupts that, the grid is left with redraw off. The DeleteRow and the combo reset do not show up, and the control stays stale.

The fix is to call dw_list.SetRedrawOn() in each catch right after DeleteRow, before the file delete and the modal MessageBox, so the grid already shows the cleaned-up state when the dialog opens. A finally block could also cover this. But the success path probably has its own redraw handling, and I still need to check where redraw is turned off so I don't turn it on twice or too early. Keeping the call in the catch is the smallest change. A test should force a bad file through each path and check that the grid repaints and the partial row is gone.